The multi-price grid form has several robustness bugs. Saving deletes the existing grid XML before writing, so a failed save loses the layout. An exception during recalculation leaves the form stuck so it never recalculates again. Pasting with nothing selected crashes. Currency names inside brackets are cut wrongly. Deleting rows leaves per-row calculation info on the wrong rows. Subtotal recalculation can run with no valid end row. The empty serial-number check flags the last row. The panel-height threshold is also slightly off. All of these should behave correctly so users don't lose data or hit crashes.

The most serious problem is in SaveGridXml. Today it deletes mulPriceXmlPath before it builds anything. If anything later throws, the exception is logged and rethrown, but the old file is already gone. I want the old file to stay until the new one is complete. So I serialize soureGrideInfo to a sibling path with ".tmp" appended, after clearing any stale temp file. Only then do I delete the old file and File.Move the temp file into place. File.Replace would also work, but it needs the destination to exist, and I would rather not branch on that. A crash can still land between the delete and the move. That window is far smaller than before, and the temp file remains on disk. The comment at the top of the method should say the new rule. mulTableInfo is assigned only after the move succeeds, which stays correct.

Next is the recalculation path in the cell-changed handler. isCalc guards against re-entry, but it is reset only at the end of the happy path. If ReCalcRowPrice, ReCalcGroupBuyTemplateRowPrice, ReCalcTotalPrice or ReCalcSubTotalPrice throws once, isCalc stays true and no later edit recalculates anything. Wrapping those calls in try/finally fixes that. In the subtotal routine, nextNoSubTotalRowIndex can stay 0 when no later non-subtotal row is found. The code after the search then works with a bogus end row, so I return early in that case.

calcRowsInfo is a dictionary keyed by row index. When the delete loop removes rowEx, every row below it shifts up one, but the dictionary keys do not. So the stored info for those rows ends up attached to the wrong rows. After each removal I drop the entry for rowEx and decrement every key greater than rowEx. The loop removes rowEx repeatedly, so rebuilding the dictionary each pass keeps it consistent.

The currency parsing takes the substring after "(" with a length of IndexOf(")") - 2. That is right only when "(" is at index 1. For a unit like "万元(人民币)" it returns the wrong text or throws. The length should be the distance between the brackets, IndexOf(")") - IndexOf("(") - 1. The full-width brackets are already normalized first, so this works for both.

In the Excel paste path, the code reads region.m_RangeCollection[0] without checking for a selection. With nothing selected it throws. In that case I return early and also clear isImportExcel, since the flag was set before the check and would otherwise stay set. In the save validation, the loop index never reaches RowsCount, so the check j != gridMulPrice.RowsCount never excludes anything. The last row is probably meant to be exempt from the empty serial-number check, so the comparison should be against RowsCount - 1. I also want the panel to fall back to its minimum height of 120 a bit sooner, so the panel-height check subtracts a 50-pixel margin. The other sizing logic around it stays the same.

Tests should cover several cases. A save whose serialization throws must leave the previous XML intact. A recalculation that throws once must still allow the next edit to recalculate. Deleting a middle row must shift the calcRowsInfo keys down. "万元(人民币)" must parse to "人民币". Pasting with an empty selection must not throw and must leave isImportExcel false. An empty serial number on the final row must not block saving, while an empty one on an earlier row must still be rejected.